Disconnecting from the telnet device doesn't actually close the connection. The device never sees the socket close, and reconnecting leaves the old client open. A failed receive loop also leaves the connection reported as active. Disconnect and reconnect should cleanly release the device connection.

Right now Disconnect only sets _Stopped to true, so the receive loop exits, but _TelnetClient stays open and the device keeps its socket. Connect overwrites _TelnetClient with a new Client and drops the previous one without disposing it, so a reconnect leaks the old connection. When the receive task throws, the catch reports ex.Message through ReceivedText, but _Stopped stays false, so the state still looks live. I'll dispose the client in Disconnect. In Connect I'll keep the previous client and dispose it after the new one is created. In the catch I'll set _Stopped. The null-conditional calls cover the case of disconnecting before any connect.

IsConnected probably depends on _Stopped or the client, and that still needs a check. The console test should assert that the device's listener finishes after "disconnect", meaning the socket really closed, and that status then reports the telnet side as inactive.